When the vessel dies on a moving platform and respawns, the later platform exit can crash or leave the on-platform counter below zero. Also, steering input still applies during the early part of dying. Exits from platforms not recorded since the last reset should be ignored, and movement should stop as soon as dying starts.

Today `RemovePlatform` returns only on a null platform. Otherwise it decrements `_isOnMovingPlatform` unconditionally and then calls `_platforms.IndexOf`. After `Reset`, `_platforms` is null until `SetPlatform` runs, so an exit that arrives after a respawn fails there. Even when the list exists, an exit for a platform that was never recorded still drops the counter. I'll return early when `_platforms` is null or does not contain the platform. That way the decrement happens only for a real recorded enter. I prefer this to clamping the counter, because a clamp would still hide a mismatched exit. A test should set a platform, trigger a spike, wait through the respawn, call `RemovePlatform`, and expect `IsOnMovingPlatform` to be 0.

In `UpdateMovement`, the guard `dieTimer >= 40` lets input through while `dieTimer` is between 0 and 40. That is probably the first stretch of the death sequence. Lowering the threshold to 0 blocks input for the whole dying, respawning and despawning period. I still need to check that `dieTimer` is negative while the vessel is alive, so normal control keeps working.